Across several components, event handlers and callbacks are wrapped in explicit delegate constructions and casts such as new Action, new Action<int, int> or (Action<RoleDto>). This is noisy and harder to read. The code should use plain method groups and lambdas while behaving exactly as before.

Right now this component subscribes to DeviceService.State.OnStart and Timer.OnElapsed by wrapping StateOnStart and TimerElapsedHandler in new Action<...>. The compiler converts a method group to the event's delegate type on its own, so the wrapper adds nothing. The main risk is Dispose. Unsubscribing still works with a bare method group because delegates built from the same instance method on the same target compare equal, as the existing comment says. I keep that comment accurate and change nothing about when handlers are attached or detached.

The same cleanup applies to the EventCallback.Factory.Create calls in the other components. Lambdas and method groups such as GridReloadData bind to the factory's overloads without casts. In AttendeeTypeList, a CreateInferred result is wrapped in another Create. I drop that outer call, since CreateInferred already returns the EventCallback<object>. Each replacement still needs to pick the same overload as before, Action versus Action<T>, and a build check should confirm that. A test should pin down that OnStart stops reaching a disposed instance and that the toolbar and selection callbacks still fire.